The hire service can place an asset at a venue, update that placement and collect from it, but there is no way to list a shop's venue placements or open a single one. Staff need to see where their assets are placed, and on what deal, before they update or collect.

Today the hire service interface offers PlaceAsync, UpdateVenueAsync and CollectAsync, the last two keyed by a placementId. Nothing in it lists placements, so a screen that wants to show venues has no source for that id. I plan to add two reads next to the writes. GetVenuesAsync returns the shop's placements newest first, and GetVenueAsync fetches one placement by id. Both return CreditResult, the same wrapper the neighbouring methods use, so callers handle errors the same way throughout. The implementation goes through ApiCalls.ResultAsync. It calls GET on the existing venues route and on a new venues/{id} route in the Refit API, which mirrors the POST already there.

The newest-first order has to come from the server, probably. The client passes the list through without sorting, and that needs a check. HireText.Deal formats a placement's terms for display, so the list screen can show them. A test should confirm three things: the list keeps the server's order, an empty list is returned as a success, and an unknown id surfaces as a failed result rather than a null.